The membership service client stores each async "Completed" event's handlers in a private field with a short name like bgv, bgw or bhc. These names say nothing about which event they back. Reading or debugging the completion callbacks means cross-referencing declarations to learn that, say, bhb belongs to LoginNTUserCompleted, and it is easy to wire a callback to the wrong field. Each backing field should get a name that plainly matches its public event, throughout the client, so the code can be read directly. Behaviour for subscribers must stay exactly the same.

Each callback in this file follows the same pattern. OnUpdateUserCompleted, OnUpdateUser2Completed, OnChangePasswordCompleted, OnAddUsersToRolesCompleted, OnRemoveUsersFromRolesCompleted, OnSetUserRolesCompleted, OnLoginNTUserCompleted and OnSetAuthCookieCompleted each check a private delegate field for null. If it is set, the callback casts the state to InvokeAsyncCompletedEventArgs and invokes the field with the matching typed EventArgs. The fields are bgv, bgw, bgx, bgy, bgz, bha, bhb and bhc. Nothing at the call site ties a name to its event, apart from the EventArgs type passed in. That is why these callbacks are hard to check at a glance.

The fix is a straight rename. Each field takes the camel-cased form of its event, so bgv becomes updateUserCompleted, bhb becomes loginNTUserCompleted, and so on. The field and the public event then differ only in the case of the first letter. C# is case-sensitive, so updateUserCompleted and UpdateUserCompleted are separate members. The local temporaries in the accessors, such as GetAllUsers2Completed2, also stay distinct. No collisions arise.

I considered turning these into field-like events and letting the compiler supply the backing storage. That would remove the names altogether. But the add and remove accessors are written out explicitly, with a CompareExchange loop and comments explaining the lock-free approach. Collapsing them would change more than the task asks. It would also make me check that the compiler-generated accessors behave the same on this target. Renaming keeps every accessor and callback structurally identical, so it is the lowest-risk way to get readable code.

The rename has to be done everywhere at once, or the project will not build. The field declarations are in another part of this partial class, under the comment about backing fields for the events whose accessors live in MembershipServiceSoapClient.Events.cs. That block runs from bgq through bhi and probably beyond, so every entry there changes. The add and remove accessors read the field, pass it by ref to Interlocked.CompareExchange, and name it in their doc comments. Both the code and the comments must use the new names, or the comments will describe a field that no longer exists. The other callbacks elsewhere, such as OnGetAllUsers2Completed and OnFindUsersByNameCompleted, need the same treatment as the eight here. I will search for each old identifier afterwards to confirm none remain. Short strings like bha could also match unrelated text, so the search results need a quick look rather than blind replacement.

Because the fields are private, no external caller sees the change. Public event names, EventArgs types and the order of arguments passed to handlers all stay the same. The only way this could go wrong is a mismatched pairing, for example renaming bgy to removeUsersFromRolesCompleted. The compiler would not catch that if two events shared an EventArgs type. Here every field has its own EventArgs type, so a wrong pairing inside a callback would fail to compile when the typed args are passed. That gives me some protection, but I will still check each declaration against its generic argument.

A test should pin down the wiring. For each event, subscribe a handler, drive the matching On…Completed callback with a known result, and assert the handler fires once with that result and the right EventArgs type. Then unsubscribe, check that no handler runs on the next completion, and check that subscribing to one event never triggers another event's handler.